The test helpers that pull one column out of a result as an array of strings exist twice. The data tests keep a private copy that takes a whole DataSet and reads only its first table. The shared UI module has its own copy that reads a grid's bound table. The logic should live in one place, and data tests should be able to name the exact table they check instead of always getting table zero.

Right now DataTests has a private Column that takes a DataSet and always reads Tables(0). The UI module's Column for a DataGrid casts the grid's DataSource to a DataTable and repeats the same Rows, Cast, Select and CStr chain. The two copies can drift apart. The DataSet version also hides which table is under test. GetIssueList probably returns a set holding a table named "Issues", and reading "the first one" is a weak assumption there.

I'll add a DataTable overload of Column to the UI module and have the grid overload call it after its cast. Then I'll drop the private copy in DataTests. The callers name their table directly: Tables(0) for GetOrders, and Tables("Issues") for the issue list, which is now held as a DataTable. Keeping a DataSet overload next to the others would bring back the table-zero guess, so I'm not adding one.

The call that checks GetOrders("two") gives back no tables. It asserts Tables.Count and never calls Column, so it is unaffected. The assertions themselves don't change. The existing tests pin down that both overloads still return the same values.